The tap and long-tap handlers in CharacterTouchResponder wrap their null checks on MemoryGameController.objectTappedEvent in an extra, redundant pair of parentheses. Other scripts carry similar noise. The conditions should read plainly, with behaviour unchanged, so the code is easier to scan and maintain.

Right now, when inputController.OnTapped or OnLongTapped returns true for objectWithRenderer, the handler checks that MemoryGameController.objectTappedEvent is not null and then invokes it with gameObject. Each check is written as if ((…!= null)). The inner parentheses do nothing. They just make a reader stop and look for a grouping that isn't there. I'm doing this as part of a wider readability pass. Elsewhere I'm dropping a (bool) cast on GameManager.Instance and renaming tTemp-style locals in FollowTarget, so this file gets the same light treatment.

I'm only removing the parentheses in the two conditions. I'm not merging the two branches, even though the long tap fires the same event as a tap, and I'm not switching to the null-conditional invoke. That would shift this from cleanup into restructuring. Since the meaning is identical, no new test is needed. A check that both tap and long tap fire objectTappedEvent exactly once each, and do nothing when it is null, would cover it.